In the loop that drops a matched motor family's drive-type links that already exist in the database, the loop counter is named `motorFamilyToDriveType`. That is the same name as the element type and almost the same as the foreach variable. Reading `motorContainer.MotorFamilyToDriveTypes[motorFamilyToDriveType]` makes it look as if an object were used as an index. The counter should clearly read as a position in the list, with behaviour left exactly as it is.

The loop walks `motorContainer.MotorFamilyToDriveTypes` backwards, from `Count - 1` down to 0. For each entry it scans `motorFamilyToDriveTypesInDatabase`. If the entry's `MotorFamilyID` equals `motorFamily.ID` and its `DriveTypeID` matches one already in the database, it calls `RemoveAt` and breaks. The countdown is what makes removal inside the loop safe, as the existing comment explains. The only problem is naming. The integer counter is called `motorFamilyToDriveType`, and that clashes with the `MotorFamilyToDriveType` class and with `motorFamilyToDriveTypeInDatabase`. A reader can easily take the indexer expressions for object access.

I'll rename the counter to `motorFamilyToDriveTypeIndex` everywhere it appears: the initializer, the condition, the decrement, both indexer reads and the `RemoveAt` call. I could turn the loop into a `RemoveAll` with a predicate, but that changes the structure, not just the readability. A rename keeps the reverse-iteration logic and the `break` semantics exactly as they are. The variable is local to this loop, so nothing else has to change. Existing tests on the import path should still pass unchanged. One worth keeping confirms that duplicate family/drive-type links are dropped once and non-matching links stay.